Importing a module package today reports success even when the module XML inside it cannot be read. If Deserialize fails on a missing element or on malformed XML, the error only goes into the error string, and ImportModule still returns true. Callers then treat a half-loaded module as good. Separately, if reading or writing a module zip throws partway through, the archive is never closed and the file stays locked. Import should report failure when the module data is not actually read, and zip archives should be closed on every path.

Right now ImportModule opens the package with Lv.ZipStorer.Open and walks ReadCentralDir. Every .xml entry is extracted to one temporary path. Each .dll entry is placed under AppConfig.Paths.PersonAppPath if it stays inside that folder, and it is never overwritten. Then the method calls Deserialize and returns true whenever the temporary XML file exists. Deserialize is void: it catches every exception and puts the message and stack trace into mErrorString. The existing comment already admits the problem, that true "only means an XML entry was extracted." So a package with a broken or incomplete module.xml imports as a success.

The fix I want is for Deserialize to return a bool: true after the last field (the mCompareStrList loop) is filled, and false in the catch. ImportModule then returns that value instead of a hard-coded true. I'm keeping the catch-and-record design rather than letting the exception propagate, because callers probably rely on reading LastError/mErrorString and on not getting an exception. Changing that contract would mean looking at every caller. Returning the bool is the smallest change that makes the result honest. The temporary XML still has to be deleted whichever way Deserialize goes. The existing try/catch around File.Delete already runs in both cases, because Deserialize does not throw.

One edge case I'll note in the comment rather than fix here: Deserialize assigns fields as it goes. If SelectSingleNode returns null partway through, the fields set before that point keep their new values even though the read now reports failure. The caller gets false, but the object is partly changed. Rolling that back would need a snapshot of the state, and that is more than this change should take on.

The second problem is leaked zip handles. In ImportModule, ReadCentralDir or ExtractFile can throw, for example on a corrupt archive, a locked target DLL, or a full disk. When that happens, zip.Close() is skipped and the package file stays open. The export path has the same shape: ZipStorer.Create, then AddStream for module.xml, then AddFile for the plugin stored uncompressed. If AddFile throws, the half-written zip stays locked. I'll wrap both bodies in try/finally with Close in the finally. ZipStorer is probably IDisposable and a using block would be neater, but I haven't checked that, and try/finally matches how the rest of this code closes things. The loop logic inside stays as it is, including the IsInsideFolder skip and the rule that PluginFile is set even when the DLL already exists.

The same pattern shows up elsewhere. A similar module loader opens a zip with ZipStorer.Open and reads its entries. Several uploaders read a whole file into memory through a FileStream and close it without a finally. Those get the same try/finally treatment so the handles are released on error too. The callers of ImportModule should be checked as well, since some may have assumed true always meant loaded.

Tests should pin down four things. A package whose XML has no Sql element must make ImportModule return false and leave mErrorString set. A valid package must still return true. The temporary XML must be deleted in both cases. And after an import of a truncated or corrupt zip throws, the package file must be deletable, which shows the handle was released. For export, a plugin path that makes AddFile fail should leave the output file deletable afterward.